Blood splats misbehave when there is no ground near the hit point. The splat is still placed, with an orientation taken from an empty raycast result, so it ends up at a bogus position or angle. When no ground is found within range, no splat should appear.

Right now the method spawns the blood effect at bloodPos. It then casts a ray starting 10 units above bloodPos, pointing down 20 units against groundLayer, and ignores the boolean result. When the ray misses, raycastHit stays at its default: the normal is a zero vector and the point is the origin. Quaternion.LookRotation(raycastHit.normal) then gets a zero direction, and whatever uses the hit point probably puts the splat somewhere meaningless. The fix is to check the Raycast return value and leave the method early on a miss.

I return early rather than fall back to placing the splat at bloodPos. Without a surface there is nothing sensible to align the splat to. The particle instantiation stays above the check, so the blood burst still plays either way. A test should cover a hit with no ground in the 20-unit span: the burst spawns, no splat spawns, and there is no zero-vector LookRotation warning. Cases with ground should behave as before.